The PC menu controller is full of redundant casts: `as GameObject` after instantiating a template, and an explicit `<Player>` type argument on `ToList` where the compiler already infers it. These add noise and draw IDE/analyzer warnings. As part of a wider cleanup of unnecessary casts across the menu, vehicle and joystick scripts, this file should read cleanly without changing any behaviour.

In the PC menu controller, `Instantiate(Button_Template) as GameObject` and `Instantiate(Panel_profile_player_Template) as GameObject` use `as` to coerce results that are probably already `GameObject`. The generic `Instantiate<T>` overload should return the template's own type, assuming both fields are declared as `GameObject`, which I still need to confirm. If so, the `as` does nothing here, and it cannot fail anyway. Likewise, `OrderBy(...).ToList<Player>()` spells out a type argument that inference already supplies from the `IEnumerable<Player>` sequence. Dropping these casts and the type argument keeps the same overloads and the same runtime types, so the button tagging, the profile-panel parenting and the sorted `playerList` all behave as before.

I don't want to do anything more ambitious here, such as rewriting the cloning logic. The point is a mechanical, behaviour-preserving tidy-up that matches the same pass in the Android controller and the other scripts. A test would only need to check that the menu buttons and player profiles still appear and that the player list is still ordered by username.